The location-control binding's post-bind step is hard to read or check: it works through unclear names for the view type, its mode, its methods and the value converters. It should name the real location control and conversion helpers so maintainers can see what runs, with behaviour kept the same.

Today OnPostBindValue casts O.View to AL and does nothing if the cast fails. When map.bas equals AL.YQ.Address, it turns gbs's value into a string with GAN.jvr and calls PP, but only if that string is not empty. In any other mode it turns gbs and gbv into nullable numbers with GAN.jvx and calls RP only when both have values. None of these names says what it does. I will point the code at Pelvedor.DWLocationControl and its Mode/LocationMode.Address, use AddAddressLocation and AddDraggableAnnotation, and convert values with MitaDex's DBString and DBDoubleNull.

I am not adding local aliases or wrapper methods. Calling the real members matches the sibling OJV binding, which gets the same treatment with DWMapView and the same helpers. I use global:: so the MitaDex reference cannot resolve against names inside namespace A. I keep the null-view guard, the empty-address skip and the both-coordinates rule as they are. I still need to confirm that DBDoubleNull and DBString convert exactly as jvx and jvr did.

Tests should check these cases:
- An empty or null address leaves the map alone.
- A single missing coordinate calls nothing.
- Two valid coordinates reach AddDraggableAnnotation in latitude, longitude order.
- A view that is not a location control is ignored.